Staff who let their timesheets fall behind are never reminded. The app should check each person's timesheet alert settings (whether alerts are on, how often to check and the tolerance allowed) and periodically pop up a message saying their timesheet is not up to date.

RelateFunctions holds static helpers like GetWeekBatchStartEndOld, but it keeps no state for a timesheet reminder. Whatever reads the staff member's TSAlert, TSFreq and TSTolerance settings (GetTSMSettings) needs somewhere to put them that a timer handler elsewhere can reach without re-querying each tick. So I am adding static fields to the partial class: strStaffAlert, strStaffTSFreq and strStaffTSTolerance for the raw settings, intMinutes for the alert interval in timer ticks, and intTSMCount for ticks since the last check. Static state fits because the app has one logged-in user and one timer. Per-form fields would be lost when forms close.

The settings stay strings as read, so the code that sets intMinutes has to handle empty or non-numeric values. An intMinutes of 0 should probably mean no alert. The alert itself is a small topmost dialog, frmTimeMessage, whose label the caller fills in. A test should check that intTSMCount resets after each check and that a disabled alert never shows the dialog.